Once a dual EMF+/EMF metafile has been played, the player keeps skipping GDI records, even for a later metafile that is plain EMF. That later metafile's records are dropped and its drawing is lost. Each metafile should start fresh, so that a plain EMF plays its GDI records.

Right now, an EMF+ header with the dual flag turns on `_dualMode`. While it is on, GDI records are ignored unless they follow GetDC. Nothing ever turns it off, so it carries over into the next metafile played through the same recorder. Every metafile begins with an EmfHeader record, and any EMF+ header comes after it. So EmfHeader is the right place to clear `_dualMode` and to set `_previousRecord`. I want that reset to happen before `CustomCallback`, so it takes effect even when a custom callback handles the header itself. I could instead clear the state on EOF, but a stream that is cut off without an EOF would then leak its mode into the next one. Tying the reset to the header avoids that.

The existing test should be extended rather than replaced. After the GetDC case in the dual metafile, it feeds an EmfHeader followed by an EmfSetPolyFillMode set to winding. It then asserts that "FillMode Winding" is recorded after "FillMode Alternate", which pins down that the new metafile's GDI records are not skipped.